The e-auction invitation consumer agent no longer matches the shared communications library. The library now uses a small set of generic address field names shared by all agents, and its e-auction operation names describe the auction action. This agent still asks for the old, agent-specific field names and operation names, so it cannot build against the current library. Other agents are being moved to the same vocabulary. The agent should read the operation, reply identifier and recipient company code under the shared names again, so that invitation creation and auction updates keep being handled and reported as they are today.

The agent loops over recipients and reads three address fields from each. A reply identifier field is fetched with FirstOrDefault and may be missing; in that case it is passed on as null. An operation field is read with First and parsed into CommunicationsHelper.EAuctionOperationEnum with Enum.Parse, and its value is switched on to call CreateAuction or UpdateAuction. Inside the invitation code, a receiver code field is read with Single and becomes the request's CompanyCode. Today these lookups use UniqueIdentifier, EAuctionOperation and ReceiverCode, and the switch uses the enum members Create and UpdateState.

The shared library has been reorganised. AddressFieldNameEnum now carries generic names such as Identifier, Operation and Code, which every agent uses. The e-auction operations are now called CreateAuction and UpdateAuction. The sibling agents show the same move: the archive, POT and copy-procedure agents all switch to Operation, and the event dispatcher reads Code. So the old member names here no longer resolve. I map each lookup to its generic counterpart and rename the switch cases. I also update the comments, since they name the fields and operations directly. The using for the BLTemplate e-auction contracts and the one for the marketplace Suppliers contracts look unnecessary now. I'll drop them and let the build confirm nothing in the file still depends on them.

I'm not adding compatibility aliases in the enums. The point of the library change is a single vocabulary, and the other agents are being updated directly rather than shimmed.

The part that needs care is Enum.Parse. It matches the field's text against member names, so renaming Create and UpdateState changes which values parse. A producer that still writes "Create" will hit the parse exception, which is reported as that recipient's error, instead of creating the auction. The code that builds these recipient addresses probably has to emit the new names, and I need to check it. The other behaviours stay as they are. A name that parses but matches neither case still produces no report at all. A missing Operation field still throws from First. Zero or several Code fields still make Single throw, and that error is reported for the recipient. A missing Identifier still gives a null reply identifier.

Tests should cover the following. A recipient with Operation set to CreateAuction reaches CreateAuction, and one with UpdateAuction reaches UpdateAuction. The old text "Create" now yields an error report. CompanyCode comes from the Code field, while BuyerCompanyCode still comes from the originator. A recipient without an Identifier field still goes through Create with a null reply identifier.